The level-building code in the Level namespace, which returns each level's objects by case number, is needlessly verbose wherever a special enemy or spawner is placed. Each slimer ghost or spawning gravestone gets its own named local variable that is initialised and then added to the list a few lines later. Some names, such as leftSlimer or firstSpawner, are reused across cases or reassigned. This makes the level layouts hard to scan and edit. I want these placements written as compactly as the ordinary blocks and ghosts, with every level's layout left exactly as it is now.

Right now most cases build the level list inline, with calls like list.Add(new NormalBlock(...)) and list.Add(new Ghost(..., ghostTex)). Special objects are handled differently. A slimer Ghost with Slimer set to true, or a Gravestone with SpawnRegular or SpawnSlimer set, is first declared as a local, given its flag in an object initializer spread over three lines, and added to the list later. Cases 35, 36, 37, 41, 42, 43, 44, 45 and 46 all follow this pattern. In case 45 the locals firstSpawner through fourthSpawner are even reassigned for a second row of slimer spawners. None of these locals is used after its Add call. They only add noise, and names like leftSlimer and rightSpawner turn up in several cases.

The fix is to put the object initializer straight into the Add call, for example list.Add(new Gravestone(new Vector2(0f, 256f)) { SpawnRegular = true }). That matches how plain objects are already added, so a level reads as one uniform sequence of placements. I considered a small helper or factory for slimers and spawners. I'm not doing that for now: it would add a new name to the API, and the inline initializer is already short and readable. Keeping the change purely syntactic also keeps review simple.

Order matters. Objects are probably drawn or updated in list order, so each Add has to keep its current position relative to the others. Where locals were declared together and then added together, I keep the same add order as before, not the declaration order. In case 36 that is middle, left, right. In case 37 it is left, right, far. In case 42 the right spawner comes before the left. In case 46 the order is left regular, left slimer, left upper, then the three right spawners. In case 43 the spawners sit between block additions, so each inline Add takes the exact place of the old Add, not of the declaration.

Coordinates must carry over character for character. That includes mixed int and float expressions like 400 - (slimerGhostTex.Width / 2), which uses integer division on Width. It also includes case 37 centring on ghostTex.Width while using slimerGhostTex. These quirks may deserve their own look, but changing them here would move things on screen, so they stay as they are. Flag assignments must also stay the same: case 46 mixes SpawnRegular and SpawnSlimer, and the second group in case 45 uses SpawnSlimer.

Nothing outside these switch cases should need to change, since the locals were scoped to their case blocks. Removing them might let the braces around some cases go, but I'm leaving the block structure alone. I should check that the file still compiles, because case-block scoping was what made reusing names like leftSlimer legal.

To verify, a test should build the object list for each affected level number and compare it with the current output. It should check the count, the type of each item in order, its position, and the Slimer, SpawnRegular and SpawnSlimer flags. Snapshotting those before the edit and asserting equality afterwards covers everything this refactor could break.